The UI test helper has two problems. First, test runs write into the real user data folder (ApplicationData/THCS). Logs, unzipped module data and settings from one run leak into the next run and onto the developer's machine, so the new library tests cannot start from a clean state. Second, modal dialogs are answered from a timer tick before their own message loop has started, and some are handed over while their handle is missing. Closing or submitting them then misbehaves. Each run should get a fresh data folder, and each modal should be answered once its loop is running.

Today the static Ui constructor only sets LogPixels before it starts the STA worker thread. Nothing redirects where the application keeps its user data, so every test shares the real folder. Under Mono the ApplicationData special folder is probably resolved from XDG_CONFIG_HOME. If I set that variable first thing in the constructor to a unique temp directory (GetTempPath plus a GUID), everything built later on the UI thread, such as SysFuns.userAppPath, lands in a throwaway location. It has to happen before any code that caches the path runs, and the static constructor is the earliest point I control.

WithModal's timer currently calls answer directly inside the tick. The answer returns false to mean "not ready, look again later", and the form is removed from seen so it gets retried. That retry protocol exists because the window may not have entered its modal loop yet. Setting DialogResult or clicking Submit too early is unreliable. A cleaner fix is to skip forms until IsHandleCreated is true. Then I mark the form seen once and post the answer with f.BeginInvoke, so it runs from inside the dialog's own message loop. Because of that the return value has no purpose, so answer becomes Action<Form>. Answer now returns void, and the callers in Cases drop their "return true" and use if/else. Message box text is still collected on first sight.

Tests should pin down three things. Logs and unzipped files appear under the temporary userAppPath. Each modal gets answered exactly once. Flows like the turn-ratio dialog followed by a warning message box both complete and record the warning in Messages.